The BNI virtual-account helpers in this payment-gateway class are hard to read because every request object is named `ePoto`, an unclear name that says nothing about what it holds. The array from splitting `trxid` on dashes is called `request`, which suggests an outgoing request when it is really the parts of a transaction ID. Please give these locals names that describe their contents, for both the create and the inquiry paths. Behaviour must not change at all: same fields, same values, same calls to the BNI client. This is purely for readability and safer future edits.

Each helper here builds one of two request types and passes it to a new `BNIeColl`. Most build an `eCollCreateRequest` and call `createInvoiceTest`. The two inquiry helpers build an `eCollInquiryRequest` and call `inquiryInvoice`. In every method the local holding that object is `ePoto`, and the name is unclear. Several methods, including `createBNIVAbyUserID`, `createBNIVACompany` and `recreateBNIVA`, also split `trxid` on '-' into a `String[]` named `request` and use only element 0 as `trx_id`. Reading `ePoto.virtual_account = ... ePoto.customer_phone` next to `request[0]` makes it look as if two requests are involved, when one is the payload and the other is just pieces of an ID.

The fix is a local rename and nothing more. For the create methods I'll use `createRequest`, which matches the type and the `createInvoiceTest` call it feeds. For the two inquiry methods I'll use `inquiryRequest`, so the name says which payload is meant rather than reusing one generic name across both types. The split array becomes `trxIdParts`, which says what it is and removes the clash with the word "request". I considered going further, for example pulling the repeated phone-padding if/else chain into a shared helper, since it appears almost verbatim in four methods. That would change structure, and the chains are not identical: one variant has no 13-digit branch and a different expiry span. Folding them together risks a quiet behaviour change, so it belongs in a separate, reviewed task. Renaming alone keeps every assignment, branch, expiry (`AddMonths(12)`, `AddDays(30)`, `AddDays(1)`) and the `seq_VirtualAccount` query exactly as they are.

The edge cases are about name scope, not runtime behaviour. In each method I need to confirm the new names don't collide with an existing local or parameter. `response`, `generator`, `idRand`, `phoneRand`, `modifiedPhone` and the parameters `name`, `phone`, `trxid` and `amount` don't clash with `createRequest`, `inquiryRequest` or `trxIdParts`. Every occurrence inside a method must change together, including the argument passed to `createInvoiceTest` or `inquiryInvoice` and the self-reference in `virtual_account = KeyModel.BNI_VA_FORMAT + createRequest.customer_phone`. A missed occurrence would fail to compile, which is a useful safety net. The explanatory comments mention fields such as `customer_phone` but not the old local names, so they stay accurate.

Nothing outside these method bodies should need to change. The renamed identifiers are all locals, so public signatures, return types and the request classes' field names stay the same. Callers and any serialization keyed on property names like `trx_id` or `virtual_account` are unaffected. The methods between the edited ones, which I'm not touching, probably use the same `ePoto` pattern. I should search the class and its partners for remaining `ePoto` uses so the naming ends up consistent rather than half-done.

Other oddities stay as they are on purpose, because this task is about readability, not behaviour. These include the per-call `Random`, the culture-dependent `amount.ToString()`, and `createBNIVA` setting `trx_id` from `phone` rather than `trxid`. Any of these deserves its own change where the effect can be reviewed.

For verification, a clean build is the main check, because it catches any missed reference. Beyond that, a test should show that for a given name, phone and trxid each create helper still fills the same fields. Useful inputs are an 11-digit phone padded to "0" plus the number and a 13-digit one with its first two characters replaced by "0". The test should also confirm `trx_id` is still the first segment of a dashed `trxid`. Because `BNIeColl` is constructed inside each method, capturing the request may need a seam or inspection at the client level. Whether that seam exists still needs a look.